Idle voice lines for this character stop for good once the first "look at camera" animation plays or the game ends. The character should keep speaking its idle lines on a 3–5 second loop after each look animation finishes, so the scene doesn't go quiet.

In CharacterSound, the idle clip is picked only when the animation isn't playing and the game isn't over. The Invoke that reschedules CharacterSound sits inside that same condition. So the first time the check fails, nothing schedules the next call, and the loop dies. Separately, the routine that plays LookingCamera never clears IsAnimPlaying. Even if the loop survived, it would see the flag stuck on and stay silent. The sibling NoSegRind script has the same two faults and needs the same fix.

I move the Invoke outside the condition so the timer keeps ticking and only the sound is gated. I also set IsAnimPlaying to false after LookingCamera is played and before ScheduleNextAnim is sent. Gating only the sound also covers game over: the loop keeps polling cheaply instead of stopping. A test should show that idle lines resume after a look animation and stay silent while GameOver holds.